Several Java patterns still come out as C# that behaves differently or does not compile. Calls such as Double.valueOf(...) inside string concatenation lose Java's number formatting. A declaration like Map<K,V> m = new TreeMap<>() fails because the interface and the implementation map to unrelated .NET types. Java's protected, which also admits the rest of the package, becomes a plain C# protected, so code elsewhere in the package can no longer reach those members. The converted code should compile and keep Java's meaning in all three cases. Overrides of API methods must keep the access their base requires.

Right now the step that rewrites calls does three jobs in one regex callback. It maps Java API static members through ConversionTables.GetStaticMemberName ("System.out.println" becomes "System.Console.WriteLine"), turns record accessors into property reads, and turns single-method interface calls into delegate invocations. Because it maps static members so early, the member rules that infer return types probably see "Convert.ToDouble" where they expect "Double.valueOf". So they cannot find the Java return type, and string concatenation never gets the Java double formatting.

I want to take static-member mapping out of that callback and run it as its own pass, StaticMembers. It will run in the method-body pipeline after the type rules and before ConversionNotes.WriteLineNotes and StatementConverter.Convert. It matches a dotted identifier chain followed by "(" that is not preceded by a word character or dot, checks the JavaParser.CodeMask so strings and comments stay untouched, and replaces the chain only when the table has a mapping. This keeps the table lookup identical and only changes when it happens. Teaching the member rules to read C# names instead would mean duplicating every table entry in reverse. The other two rewrites stay where they are. Alongside this, the return-type table needs entries for Long and Double, and KnownNames has to be built after the method mappings so types known only by their members also count. The context's type inference should also answer "String" for a bare ToString and "int" for GetHashCode. The existing API test should then expect the formatted-double expression for Double.valueOf("1.5").

For collections, C# will not convert a SortedDictionary to a Dictionary, or a LinkedList to a List. In JavaLiterals I will rewrite a declaration whose declared type is Map, List, Set, Collection, Queue or Deque, optionally qualified with java.util. The rewrite applies when the initializer is new TreeMap, LinkedList, TreeSet, ArrayDeque, LinkedHashMap or PriorityQueue followed by "<". The declared type then becomes the implementation type with the same type arguments. It happens only when GetDotNetTypeName gives different results for the two, so pairs that already agree are left alone. The generic-argument pattern allows nesting three levels deep, which covers ordinary cases. Since the text changes, the code mask has to be recomputed before the octal-literal pass uses it.

For access, a small PackageAccess helper will turn "protected" into "protected internal" and pass everything else through. For fields it wraps PromotedAccess before the "internal" fallback. A null result still passes through unchanged, so the fallback keeps working. Methods are harder. A method marked @Override that overrides something outside the conversion must keep plain protected, because C# requires an override to match its base's access exactly. I decide this by checking whether any of the owner's interfaces (from PassConverter.AllInterfaces) or its base class declares a method with PassConverter.SameSignature. If none does, the base is external and the access stays as it is. Converted bases get protected internal themselves, so their overrides match.

One case needs care. When PromoteNonPrivateInstanceMethodsToPublic is on, protected instance methods already become public before this point, so the new mapping reaches only static methods, constructors, and runs with that option off. The externalOverride check is computed for every method, but it only matters when the access is "protected".

Tests should pin down several things. An abstract protected method should come out as "protected internal abstract", and the pipeline expectation needs updating for that. A protected field should read the same way, and a protected @Override of an API method should stay protected. Map<String,Integer> m = new TreeMap<>() should declare a SortedDictionary, while a mapping pair that already agrees should stay unchanged. Double.valueOf should keep its formatting in concatenation.